The live crossing order control checks pit stop messages against `PitStopMessageType` names (`PitLaneActivated`, `PitOutOfTheRace`) that don't match the types the pit stop message uses. As a result, cars are not reliably flagged as in the pits, and their pit-in session time is not recorded. The control should react to the real pit-entry and completed-stop messages, as the other pit-aware views do.

Right now the handler walks `myListOfCars.OriginalList` for the car whose `CarID` matches `ItemID`. On `PitLaneActivated` it sets `IsInPits` and `SessionTimeOfPitIn`. On `PitOutOfTheRace` it clears `IsInPits`. The other consumers of `PitstopUIUpdateMessage` treat `PitIn` as the car entering the pit lane and `NewStop` as a completed stop. That is true of the strategy overview car, the CalvaLor handler, the off-track control and the gap graph. The names this control uses are probably stale, so its pit flag never follows the real message flow. I'm mapping entry to `PitIn` and clearing to `NewStop`. This mirrors `StrategyOverviewCar`, which flags the car as in the pit only for `PitIn` and treats `NewStop` as the end of a stop. Any other message type still falls through untouched.

The fix needs the outer filter and both inner branches renamed together. If the outer filter is left on the old names, the inner branches never run. A test should check these cases:
- A `PitIn` for a known car sets `IsInPits` and copies `PitInSessionTime`.
- A following `NewStop` clears `IsInPits`.
- Other types, or an unknown `ItemID`, change nothing.